The menu test builds its own copy of the main menu scene and keeps the handler in a static field. A race test and a runnable session are being added, and they need the same scenes, with the main menu wired the way its scene file wires it: named buttons, a click sound, coins and diamonds labels. Two menu builders would drift apart. The menu test should run against the one shared scene setup, so that what it checks matches what the other tests and the session load.

Today MenuTests has a private Child helper and a BuildMenu method. BuildMenu creates a tagged main camera with a Camera and an AudioSource, a Canvas holding MainMenuHandler, an exit dialogue, four inactive buttons named Button0 to Button3, an inactive Loading object with an empty Image bar, a RemoveAds object, and Coins and Diamonds Text labels. It saves the handler in a static `menu` field, which the test reads after Host.Load("MainMenu1"). BuildMenu never sets buttonSound. Scenes.BuildMainMenu builds the same layout, but with buttons named Play, RateUs, MoreApps and Exit and with a click clip assigned. So the test should register that builder and stop keeping its own.

Once the local builder is gone, nothing assigns the static handler, so the test has to find it after loading. RaceTests and Program already use a small generic Find<T> wrapped around Object.FindObjectOfType, and I copy that here. It needs the Object alias to avoid a clash with System.Object. I could expose the handler from Scenes instead, but a static field on Scenes would bring back the same shared-state problem across tests. Looking the handler up in the loaded world is also closer to how the scene really works. Tests run one at a time against a single static world, so FindObjectOfType should return this scene's handler, as long as Host.Load clears the previous scene. That is worth a check.

The assertions stay the same: coins read 6300, diamonds read 2, and the remove-ads object is hidden when removead is 1. The button-by-button reveal later in the test should still hold with the new names, since the test indexes UIButtons rather than looking buttons up by name. That also needs a check.